When a student has sat a required course and failed it, the graduation summaries report that course twice: once as "not yet studied" and again as "not passed". The owed-course count goes up by one too many. Students who really owe only one course can then go over the allowed limit and be left off the graduation-project lists. This happens on the 4-point, 10-point and annual systems. A failed required course should be listed once, as not passed, and count as one owed course. Eligibility should follow from that corrected count.

The test data has three students. Binh (ID 11) took TOAN and got an F. In the 4-point summary, TongHop_XetThiNoThiTotNghiep gives his reason as "Chưa học môn bắt buộc : TOAN - Toan; Chưa đạt điểm môn bắt buộc: TOAN - Toan(F)" with So_mon_no 2. The annual summary, TongHop_XetThiNoThiTotNghiep_NC, has the same problem: it lists "TOAN-Toan" as owed and then "TOAN - Toan(2)" a second time. Because of this, the XetNhanDoAn_TotNghiep family uses a limit of 1 owed course and drops Binh. ChuyenThi_LuanVan, working from first attempts, already reports a single owed course for him, so the data itself is clearly one owed course.

The cause is probably in how the "not studied" set is built. It seems to compare required courses against passing marks, or against marks that already cleared some filter, instead of against every record of the course. A failed attempt is then missing from that set, so the course reads as never taken. The failed-mark check then picks it up again. I still need to confirm where this set is computed and whether all the summary and eligibility methods share it or each has its own copy.

I want to fix this where the set is built. "Not studied" should mean the course has no record at all, whatever the mark. I considered removing duplicates at the end, when the Ly_do text is put together, but that doesn't work. The two parts use different formats ("TOAN-Toan" against "TOAN - Toan(2)"), so matching them would be fragile. The owed count also looks like it is added up separately, so cleaning up the text would leave So_mon_no wrong and eligibility still broken. With the fix at the source, the reason text, the count and the admission decision all follow from one definition.

Several cases have to keep working. Chi never took HOA, so "Chưa học môn bắt buộc : HOA - Hoa" must stay, with her count at 1. She must also stay excluded from the conduct-filtered list, since her conduct score of 40 is below 50. An owes nothing and keeps an empty reason. Retaken courses need care: a student with any attempt counts as having studied the course, and whether it is passed should depend on the existing rule for the best or latest mark. The annual path decides on 10-point marks, so its "studied" check has to look at the same records it uses to decide what is owed. Averages, ranks and the M100 column ("7,2,9") should not change, because only the owed-course logic is involved.

After the fix, Binh owes one course and meets the limit of 1. He should then show up in XetNhanDoAn_TotNghiep with TBCHT 3.5, TBCHT10 5.43 and conduct 70. In the 10-point variant he should rank "Trung binh 10" with no bonus, and he should also appear in the NC variant. The run without a conduct table should list 10, 11 and 12. I need to check that all three eligibility methods take the corrected count, not a separate tally of their own.

The tests should check Binh's reason text in the 4-point and annual summaries, with the failed course appearing once. They should check the owed counts "0,1,1" next to unchanged credits and ranks. They should check Binh's place in all three graduation-project lists, with and without the conduct table. They should also check that Chi's never-studied course is still reported as not studied.